The command bar code is hard to follow because two central pieces of state have meaningless names. One boolean records whether the bar lays out horizontally (docked Top or Bottom, or floating) or vertically (docked Left or Right). The other is the rebar row the bar is docked in. Both are read across layout, painting, mouse handling and popup code, and the comments have to keep explaining what they mean. They should get descriptive names, with the comments updated to match. Behaviour must not change. This is purely about readability and safer maintenance.

The boolean zj is written in the DockStyle setter. When yl is set and the target is docked, it becomes true unless the style is Right or Left. Otherwise it is written through DynamicCustomize. That method only acts on a change. When the value goes to false, it strips hosted controls from commands whose Y() is true. IsDynamicCustomized returns true while a floater zn exists and zj otherwise. The size getter picks Height + 6 or Width + 6 from zj when no size is stored. Hover highlighting in this file uses !zj so that every command on a Left or Right bar lights up. ShowInternalPopup copies zj into popupMenu.Horizontal. The popup assignment is the clearest statement of what the flag means, so I am renaming zj to isHorizontal.

zq backs the internal WindowSizedKEandling property. It holds the RebarRow the bar sits in. When yp is set, the setter clears ayd on the old row and sets it on the new one. The layout passes also compare commands against zq.ayc to decide whether the first command may stay on the bar. I am renaming zq to dockedRow. I am leaving the property's own name alone for now. It is odd, but renaming it reaches further than the field, and I want this step to stay a pure field rename.

I could instead leave the fields alone and add well-named properties over them. That would add a second name for the same state and leave the opaque ones in every direct write. The DockStyle setter, DynamicCustomize and the row setter all assign the field directly. A straight rename of the backing fields is simpler and leaves nothing behind to confuse the next reader.

One naming point needs care. isHorizontal is also true for Floating, because the setter only excludes Left and Right. The comment in DynamicCustomize already says this, and I will keep that wording. The grip-drawing helper in the painting code receives the flag as a parameter its comment calls "vertical". After the rename, that reads as a contradiction. I should check what the helper really does with it rather than paper over it. This rename does not change it.

The bar is a partial class spread over several files. The field declarations and every use have to move together, or the build fails. That covers the layout pass with its horizontal and vertical overflow checks against ayc, the mouse code with grip double-click sizing and drop-index hit testing on X versus Y, and the painting helpers. While I am in those files, I will give the same treatment to the other opaque members they lean on: the grip element, the form buttons element and the Office 2007 renderer. I will update the header and inline comments that name any of them. Anything reaching these fields by reflection or serialization would break silently, so I need to search for string references too.

Nothing about behaviour should move, so the test target is equivalence. After switching DockStyle between Top, Left, Right, Bottom and Floating, the size getter, hover highlighting, popup Horizontal and overflow placement should match their previous results. The size getter should still give 120 x 32 for aba 120 and Height 26 when horizontal, and 120 x 36 for Width 30 when vertical. Reassigning the docked row with yp set should still leave ayd true only on the current row.